The accessory sell tooltip subwindow removes its handlers for sell-selection, sell and sell-mode events when it closes, but never adds them when it opens. So it never reacts to those accessory events while open. It should follow the selection, sales and mode changes while visible.

Right now Subwindow_AccessorySellTooltip overrides OnProcess_Close but not OnProcess_Open, and OnProcess_Close takes OnChangedSelectSellAccessoryData, OnSellAccessory and OnChangedSellMode off the static AccessoryDataMgr events. Nothing in this class adds them, so the close-time removals have nothing to undo and the handlers never fire. The same gap shows up in several other windows, which get the same treatment. The fix I want is symmetric: override OnProcess_Open to add exactly the three handlers that OnProcess_Close removes, then yield once. I'm keeping InitWindow empty rather than subscribing there, because a window that is opened and closed more than once would end up with its handlers removed after the first close and never added back.

The open and close lists have to stay matched one for one. Otherwise a closed window either keeps receiving static events or stays alive through them. A test should open the tooltip and check that changing the selection, the sell mode or making a sale reaches its handlers. It should then close and reopen the window and confirm each handler fires exactly once per event.